In CreateFrame, a local named precisionThickness actually holds the fraction used to place the crosshair centre in the PixelFrame, taken from the inner bars, the outer bars or the centre dot. The misleading name makes the frame setup harder to read. It should be renamed to match what it holds. Behaviour must not change.

CreateFrame works out a UI scale from the screen size against the reference resolution. It then picks a single value from the first enabled element: inner bars, then outer bars, then the centre dot, with 0f if none is enabled. For the bars it uses PixelFrame.FractionFor on their Thickness, and for the dot it uses it on Size. That value goes into the PixelFrame constructor. The local is called precisionThickness, but it is a fraction from FractionFor, and in the dot branch it comes from Size, not a thickness. The name misstates both the unit and where the value comes from. I'll rename it centerFraction, since it is the fraction that sets the centre.

This is a pure rename. The selection order and the constructor arguments stay the same. Renames in other files, such as keptDisplays and progressChannel, follow the same naming cleanup. No test is needed beyond confirming the build and that the crosshair draws the same as before.